When several new log entry instances are verified, only the first is kept. Every unsaved instance has ID 0, so each later one looks like a duplicate of the first and is silently dropped. All distinct new instances should be retained so they can be saved, while saved entries are still deduplicated by ID.

VerifyLogEntryInstance adds an entry only if LogEntryInstanceList holds nothing with the same LogEntryInstanceID. Unsaved instances all carry ID 0, so after the first new one is added, any other new one matches it and is skipped. The doc comment even describes this as the behaviour, but it is wrong: distinct new entries get lost. I'll make the ID comparison apply only when the incoming ID is non-zero. I'll also treat the very same object reference as already held, so verifying one new instance twice doesn't add it twice. I prefer this over dropping the ID check, because saved entries still need deduplication by ID. The doc comment gets updated to match.

Edge cases: two different saved objects with the same non-zero ID still collapse to one. The same new object passed twice is added once. Two separate new objects with ID 0 are both added. A test should cover exactly those three cases. I should also check whether callers relied on the old collapsing, for example by calling this repeatedly with freshly built ID-0 objects, since that would now create extra entries.